The DesktopServer container has no implementations registered for IWallIdProvider, IUrmRegistryStatusQuery or ISqxCodecLimits. Any component in the desktop server that depends on the wall ID, URM registry status or SQX codec limits cannot be resolved. Make these services resolvable in the desktop server so those components can be built.

Today the DesktopServer installer registers ILicensingFacade with LegacyHaspLicensing and ISqxStreamServerRegistration, but nothing for IWallIdProvider, IUrmRegistryStatusQuery or ISqxCodecLimits. Windsor probably fails at resolve time for anything that needs them. The server core installer is gaining an ISqxCapabilitiesService, and that service probably needs these three dependencies. The fix is to register IWallIdProvider with ServerIdentityService, IUrmRegistryStatusQuery with UrmRegistryStatus and ISqxCodecLimits with SqxCodecLimits, alongside the existing registrations. That means importing Core.Utility.Interfaces, NativeAPIs.SQXEasy and SecurityInfrastructure.Operations.

ServerIdentityService is currently internal, so it becomes public before this assembly can reference it. It already implements both IServerIdentityService and IWallIdProvider. I need to check whether another installer already registers it under IServerIdentityService. If so, a second registration of the same implementation type could clash on the component name, or give two identity instances with different state. That clash still needs a look. A test should resolve all three interfaces, plus ISqxCapabilitiesService, from a fully installed desktop server container without errors.